The unit tests for converting roster presence still refer to the old, abbreviated members of XmppPresenceState: Chatty, Dnd and Xa. Those members now have descriptive names, so the tests no longer line up with the enum. Update the assertions to use the current names so the test project compiles again and keeps checking that XMPP presence modes map to the right states.

These tests build a presence with a given mode and a Cyteren resource in the from address. They pass it through RosterPresence.TryConvertPresence and then check both the resulting state and IsCyterenClient. The chat case asserts XmppPresenceState.Chatty, the dnd case asserts Dnd, and the xa case asserts Xa. The enum now spells these as FreeForChat, DoNotDisturb and ExtendedAway, so the old references are the problem. No other code file changes alongside this one, which suggests the production side already uses the new names and only the tests are stale.

The fix is to swap each old member for its new counterpart. The mapping stays the same: chat goes to FreeForChat, dnd to DoNotDisturb, xa to ExtendedAway. I am not adding aliases or obsolete members to the enum just to keep old names alive. The tests should follow the real API. The IsNotNull and IsCyterenClient checks for each resource string stay as they are. It is still worth searching the rest of the test file, and any other test files, for leftover references to the old names. That includes cases further down, such as the iOS resource, that may assert other states.